Loading a monitor rule from either database fills in its request, times and other fields, but leaves the rule's own ID at whatever the object held before. A fresh object keeps its default, and a reused one keeps a stale ID. Saving or sending the loaded rule then targets the wrong record. Loaded rules should carry the ID they were loaded by.

Both load methods for this type run a query keyed on the given id. If a row comes back, they fill the properties from the reader in order, starting with RequestID. The read starts at index 0 with RequestID, which suggests the select list probably does not include the ID column. So neither load method assigns ID. One alternative is to add ID to the select and read it from the reader. That would shift every following index and change the query. Since the row was found by that exact id, setting ID = id as soon as reader.Read() succeeds gives the same result with less risk.

The assignment belongs inside the successful-read branch. When no row exists, the object stays untouched, as all its other fields already do. Both load paths need the same line. The other type's load methods probably deserve the same check.

A test should load into a fresh object and assert that ID equals the requested id, for both the server and monitor databases. It should also reuse one object across loads of different ids and check that the ID follows each load.